The player's UI configuration only knows six regions: top bar, centre, centre HUD, bottom bar, message overlay and click-through overlay. The player view also has a right-hand bar, but there is nowhere to put controls for it. Without that, right-side controls cannot be configured or laid out alongside the others. The player UI config should model a right bar as another region. It should be enumerated together with the existing regions.

PlayerUIConfig builds one PlayerUIRegion per region in its constructor. It exposes each region as a property with a private setter. Its enumerator yields them in a fixed order, ending with Clickthrough. The region type enum now has a RightBar value, which is one of the names the Go app's player view uses. The config never creates a region for it, though, so anything that walks the config or looks up a control by type never sees right-bar controls. I'm adding a RightBar property, constructing it with PlayerUIRegionType.RightBar, and yielding it last. Appending it keeps every existing region at its current position in the order, and I'm updating the class summary to list the right bar.

The enum also gains SuperContainer and TopSide. I'm not giving them regions here, because SuperContainer is the player view itself and I only need the right bar now. The aliases such as TopBar = TOP_BAR share values with existing members. Code that switches or serialises on the type probably still needs a look so a new member isn't rejected. A test should pin down that enumerating the config yields seven regions, with RightBar last and of type RightBar. It should also check that the first-control lookup finds a control placed only in the right bar.